After a device rescan in the gantry dialog, the code crashes with a null reference if the rescanned list no longer contains a device with the same model and serial as the current one. The refresh should carry on and keep the device's existing nickname.

Right now the refresh calls Search.Instance.UpdateDevices(), resets PanatermDevice.Product, and then takes NickName from the first entry in Search.Instance.Devices whose Model and Serial match PanatermDevice. FirstOrDefault returns null when nothing matches, for instance when the device was unplugged or failed to enumerate during the rescan. Reading .NickName off that null throws before Axis2 is assigned and before RefreshAxis1Options runs, so the rest of the refresh is skipped.

I'll use a null-conditional read and fall back to the current PanatermDevice.NickName with ??. This keeps the line a single assignment. Throwing or clearing the nickname would be worse than keeping the last known one. A side effect is that a matched entry whose NickName is null also keeps the old name, which seems fine. GetProduct on a missing model probably deserves a separate look. A test should rescan with no matching device and check that no exception is thrown, the nickname is unchanged, and Axis2 is still set.